When sending the email to Akha or Vong fails (its result is "0"), the notification shown to the user pulls its text from an unrelated earlier result. The user then sees the wrong message instead of the reason the email failed. The notification should show the failure message returned by that email send.

In both email branches, the code checks the send result through ds_sendmail_akha.Rows[0]["Result"] or ds_sendmail_vong.Rows[0]["Result"]. When that result equals "0", it calls UltilEffect.f_Notify but reads "Msg" from dtResult.Rows[0]. dtResult is probably the outcome of an earlier operation in this method. So the notification repeats that earlier message, or throws if dtResult has no "Msg" column or no rows, instead of explaining the mail failure. It looks like a copy-paste slip, and it appears identically in both branches.

The fix is to read "Msg" from the same table whose "Result" was just checked. I'm not reworking the flow beyond that. The nearby comment says another message is unaffected, so I'll leave dtResult's own handling alone. This assumes the mail tables return a "Msg" column, which still needs checking against the procedure or service that fills them. A test should force a failed send for each branch and confirm the text shown is the mail table's "Msg", not dtResult's.